The CacheStorage disposal code calls Dispose through explicit casts to IDisposable, as in ((IDisposable)fs).Dispose(). The casts add noise, make the cleanup paths harder to read, and make the code look like it hides an interface problem. The cleanup should read as plain calls and behave exactly as it does today.

In CacheStorage, the disposal paths cast objects to IDisposable before calling Dispose. This happens for CacheContainer in its teardown and again when a new container replaces the old one. It also happens for the fs and mss streams in two cleanup blocks, after fs.Close(). These types can probably be called directly as Dispose. Streams are IDisposable, and CacheContainer likely is too, but its declaration needs a check. If Dispose were implemented explicitly, the direct call would stop compiling. If a type hid Dispose with a different method, the direct call would behave differently.

I am making the same cast-free change in the other classes that use this pattern, such as SyncPlan, VideoCompareWorker and CompareThread. This is not a search-and-replace across the project. The null checks, the Close before Dispose, and the nulling of fields afterward all stay as they are. A build would confirm the change. A test should pin down that disposing CacheStorage still releases its container, and that a replaced container still gets disposed.